When a broken cover leads into the punch rush, the rush animation's start step never runs. The aiming reticle, for example, stays visible during the rush. The punch rush should begin properly as soon as its timeline starts, before the countdown, so the stage looks right.

The scene setup builds the punch-rush timeline on rushDirector through a chain of signals. StartCountDown fires at 0.2, every input gets BeginShakeInput at 3.5 and EndShakeInput at 9.5, and rushAnimation.BeginSlowMotion fires at 10. Nothing ever calls rushAnimation.StartPunchRush. Whatever setup it does therefore never happens. It probably hides the reticle and puts the rush pose in place. I still need to check exactly what it touches. The cleanest fix is one more signal on the same director at 0.1. That places it ahead of the countdown and inside the timeline that already drives the rest of the sequence, instead of calling it from the cover-break code outside the director.

The punch-rush battle test should show the Reticle object after the countdown text and assert that it reads active=False. The existing checks for the "Go" text, the sound effects and the return to the normal stage should still pass unchanged.